When the report filter view opens without an explicit period, the period it infers can disagree with the dates the date pickers actually show. The inferred period should always match the displayed From and To dates, so that the filter is consistent and the captured defaults reflect what the user sees.

Right now, when no period is passed, the constructor infers it by calling GetReportPeriod on the raw startDate and endDate arguments. The comment above InitialiseCombos says that date writes happen earlier, so dtpFromDate and dtpToDate may hold something other than what the caller passed. The passed dates could be adjusted, clamped or left unset on the way into the pickers. When that happens, the period is worked out from one pair of dates while the screen shows another. The defaults snapshot is taken afterwards and feeds IsDirty and ResetFilters, so that mismatch would carry into them as well.

I'll infer the period from dtpFromDate.SelectedDate and dtpToDate.SelectedDate instead. I'm not going to re-normalise the arguments inside this method, because that would repeat whatever the picker setup already does. The SelectedDate values are probably nullable, so I still need to check that GetReportPeriod accepts those types and handles nulls. A test should construct the view with dates the pickers change and no period, then assert that the selected period matches the shown dates. It should also confirm that the half-year example still maps as the comment describes.